When a chat message has a `<` or `&` right before a character that forms an emoticon, the message reaches the other player mangled. The same happens with an address in quotes, such as `"www.example.org/:p"`. In the saved conversation, escaped characters come out broken. Quoted links swallow the closing quote, and emoticon codes inside a link's address turn into smileys. Sent text should arrive and save exactly as typed, with real emoticons still converted and addresses still linked.

Saving a conversation should also never leave the file open if the transform fails. The anti-flood timer should be released whenever the panel is disposed.

The emoticon pass loops over `EmoticonsConversionTable` and calls a plain `string.Replace` of each code with an `<emo id="..." />` tag. By then the message probably already holds markup. A typed `<` or `&` has become `&lt;` or `&amp;`, and `ParseForUrls` has wrapped addresses in `<link url="..." />`. A blind replace cannot tell user text from that markup. If the table holds a code such as `;)`, the tail of `&lt;)` matches and the entity is split. A code like `:p` inside a URL attribute puts an emo tag inside the attribute. Either way the XML given to the stylesheet is wrong, and the other chat shows garbage.

The second cause is in `ParseForUrls`. The pattern `[^ ]+` stops only at spaces, so a quoted address takes the closing `"` into the url. That breaks the attribute quoting of the `link` element.

I could reorder the passes, but the escaping has to come before any tag is emitted. Link detection also needs to see the raw address, so no order alone avoids both clashes. Instead I'll make each emoticon replacement skip over markup. One regex alternates the escaped emoticon code with `&\w+;` and `<[^>]*>`. Because matching runs left to right, an entity or tag is consumed whole before a code inside it can match. The evaluator returns entities and tags unchanged and swaps only true emoticon hits.

Tags written by earlier loop iterations are skipped the same way. So a later code cannot bite into an `<emo>` tag already produced. For the URL pattern, excluding `"` from the character class is enough. The quote stays outside the link, and the address still runs up to a space. A single quote is not excluded, which is probably fine since the attribute uses double quotes.

Two smaller fixes go in alongside. Both `SaveConversation` overloads build the `StreamWriter` without protection, so an exception from `transformer.Transform` leaks the file handle. Wrapping each in a `using` block fixes that and leaves the writer's settings as they are. In `Dispose`, `antiFloodTimer.Dispose()` only runs when `components` is non-null. I'll give it its own `if (disposing)` check so the timer is always released.

A test should type a message mixing `<)`, `&)` and a quoted address containing `:p`, and press Enter on the sending panel. It should then capture what `MessageSent` emits, append that to a second `ChatPanel` with `AppendUserMessage`, and save. The saved HTML must show `&lt;)` and `&amp;)` intact. The quotes must sit outside an anchor whose href and text keep `:p` literally. This covers the send path, the receive path and the stylesheet together, and the saved file should be deleted afterwards.